Refreshing the match lists also resets the Selection details tab to the active window's whole region. Any list refresh can overwrite the region the user is inspecting. The lists should refresh on their own. Switching to another window should still make Selection details show that window's region.

Right now setInfo does two jobs. It fills lbMainMatches and lbSelected from fsu.Finded and updates tbCount. Then it calls showRegionResult(FSStatic.Active.start, FSStatic.Active.end), which redraws the codons for the active window's region. So every caller of setInfo also moves the Selection details view, whether or not it wants to. The one place that should move it is where the active window changes. That is the property setter in the other file, which calls Info.setInfo() in its else branch.

I'll take the showRegionResult call, and its mention in the doc comment, out of setInfo. The setter will call Info.showRegionResult(value.start, value.end) right after setInfo. Using value rather than FSStatic.Active there means the setter doesn't depend on when the backing field gets assigned. I still need to check the other setInfo callers. Any that relied on the region refresh now have to call showRegionResult themselves.

A test should check two things. Switching windows updates both the lists and the Selection details. A plain setInfo refresh leaves the Selection details tab as it was.